The Zephir database exception types (ZephirRecordNotFoundException, ZephirDeadLockException, ZephirConstraintException) now live directly in the DatabaseLibrary namespace instead of DatabaseLibrary.Base. The WaWi code, including the Gebindeverwaltung loading code, still refers to the old location and no longer builds. It has to compile against the library again, with the same error messages and behaviour.

In the two Gebindeverwaltung load methods, any failure in the try block lands in a bare catch. That catch rethrows a ZephirRecordNotFoundException built with String.Concat from Gebindenummer and Bezeichnung. The type is written with its full name under DatabaseLibrary.Base, and that no longer resolves now that the exception types sit directly in DatabaseLibrary. The fix is to change only the namespace qualifier in those throw statements. The message text and the catch-all behaviour stay exactly as they are. I could add a using directive instead, but every other call site qualifies these types in full. Keeping them that way avoids new name clashes in files that already carry many usings.

Other places need the same update. Lagerverwaltung, Berichtsgenerator and Artikelstamm throw or catch these exceptions, and catch clauses also name ZephirDeadLockException and ZephirConstraintException. Whether the Artikelstamm alias for Lagerplanung is tied to this move still needs a look. A clean build is the main check. A test should load an invalid Gebinde and assert that it gets DatabaseLibrary.ZephirRecordNotFoundException with the unchanged message.